The store-activity services each rebuild the same query parsing and exact-match filters by hand for every entity: pull each ID out of queryJson, then write "value is null or column equals value" conditions. They also reach the database through the activity-specific StoreActivityDb entry point. The activity-task service should filter on TaskId and TaskNo exactly as before, with the other services, and open the shared WisdomStore repository.

Today the task list method parses queryJson and reads ActivityId, TaskId, TaskNo, CustomerId, EnabledMark and SystemMark (the last one also accepted as "sysMark"). It then runs a single lambda through StoreActivityDb.Repository(). TaskId and TaskNo are plain "absent or equal" matches, the same boilerplate every sibling service repeats. I'm moving those two keys into a filter built from the query JSON by field name, and calling And() to add the conditions that aren't simple equality.

ActivityId can't go into the generic builder, because system tasks belong to no activity. Its check has to skip the ActivityId constraint when systemMark is 1, so it stays hand-written along with that comment. The EnabledMark rule only filters when the value is 1, and SystemMark flips between "== 1" and "!= 1". Neither is plain equality, so both stay in the lambda too. CustomerId isn't a column on tasks. It goes through the activity lookup afterwards, so it also stays out of the builder. SaveEntity only changes which repository it opens.

A test should pin down these cases: TaskId and TaskNo filters alone; ActivityId together with SystemMark=1, which should still return system tasks; and an empty query, which should return everything. I should probably confirm that the builder ignores keys that are missing or empty, the same way the old null checks did.